The GSTR-2B reconciliation screen's "browse for JSON" and "export to Excel" file dialogs tie themselves to the reconciliation window object. When that screen's content is shown inside another window, the dialogs get the wrong parent. They should open modal to whatever window actually shows the screen.

Both file dialogs in Gstr2BReconciliationWindow call ShowDialog(this), so the owner is always the Gstr2BReconciliationWindow instance. The stock transfer window is being changed to set its DataContext on its Content element instead of on the window. That probably means these windows' content can be hosted inside some other window, with the original Window object never shown. In that case, an owner of `this` is a window the user cannot see, and the dialog may misbehave or refuse to open.

I would rather resolve the owner from the visual tree than add a separate host reference. Window.GetWindow(ResultsGrid) returns whichever window currently contains the grid. When the window runs on its own, that is still this window, so nothing changes there. One edge case: GetWindow returns null if the grid is not in any window. I still need to check how ShowDialog handles a null owner. A test should open both dialogs with the content hosted elsewhere and check that each one is modal to the host.